Several scripts, including MainUi, call `.gameObject` on the result of `GameObject.Find(...)`. Find already returns a GameObject, so the extra access is redundant noise. It makes the code harder to read and hides what type is involved. These calls should be tidied so each works on the found object directly, with no change in behaviour.

In MainUi, the branch that clears the HP and Attack mission items finds "Item_HP" and "Item_Att". It null-checks each one and then calls `.gameObject.SetActive(false)` on it. `GameObject.Find` returns a GameObject, and a GameObject's `gameObject` property is the object itself, so the extra hop does nothing. It only suggests the value might be a component.

The same pattern also appears in RealDumMain, with Fri_Call_Button and the DestroyImmediate of BattleUI_Panel, and in RealMainCameraMove, with Camera_Target and MainCameraDumi. I'll clean those up alongside MainUi so the project stays consistent.

I'll leave `transform.FindChild(...).gameObject` alone. FindChild returns a Transform, so its `.gameObject` is really needed. I'll also keep the duplicate Find calls and the null checks as they are. This is purely a redundancy cleanup with no change to what runs. For testing, it's enough to confirm the items still hide when their mission flags reset and that the project still compiles.